Scene building deactivates every root as it is created, then reactivates all of them at the end, skipping one by the string "Rabbit". That detour is hard to follow and fragile. Roots should just be built active, with only the Rabbit inactive, decided where the Rabbit is built.

Today `Root` calls `SetActive(false)` on each new object before adding components. After every stage is built, a loop turns each root back on, except any whose name is "Rabbit". This makes every object wait until the whole scene exists before its Awake runs, the way a loaded scene file behaves. But the rule for the Rabbit is tied to a name check far from where the Rabbit is made. I plan to rely on the engine holding Awake back until the scene is fully built. With that, `Root` creates objects active, and the final activation loop goes away. I will document this assumption on `Root`.

The Rabbit builder then calls `SetActive(false)` itself, right after setting its position, with a note that the clone timer enables it later. That keeps the reason next to the object it affects. The step I need to check is the Rabbit's timing. Its components are now added while it is active, so if Awake is not actually deferred, `Rabbit.Awake` could run before `TransformRabbit` and `PrefabGetMoneyUI` are assigned. `GetComponent` and field setting still work after deactivation. The `Wiring.Add<T>` helper is probably unused, so I will drop it, after checking for callers.

A test should check three things after building the scene: every root except the Rabbit is active, the Rabbit is inactive, and the Awake methods see their wired fields already set.